The end-to-end test for entering the game assumes a freshly created character goes straight into town, but a new character now goes through a prologue first, where Lea speaks to them. That single "selected character enters town" check no longer describes what players see. It also misses two things. One is that the prologue ends in town with the first guide and working skill screens. The other is that a player who quits partway through the prologue resumes at the first uncleared chapter, not at the start. Both paths need coverage so regressions in the new-player flow get caught.

The current test, SelectedCharacterEntersTown, uses a client on the fixed account "town". It logs in, creates a character, calls EnterTown, and asserts that the HUD panel and the nickname label are present. With the prologue in place, a new character lands in "[Tutorial/ProloguePanel]" rather than town. So the test no longer checks the real flow, and EnterTown's assumptions probably don't hold. Reusing one fixed account name is also a problem now, because progress through the prologue is stored per account and one run would affect the next. I'll give each test a fresh account using a Guid suffix.

Two tests will need the same opening: log in, create, click EnterBtn, wait for the prologue panel with a generous timeout, skip the intro, then wait for Lea's line addressed to the character by name. I'll pull that into a small static helper that returns the screen text, so callers can make assertions on it. The first test goes on from Lea's line: it reads the guide, waits for chapter 2, and skips the prologue game panel. Then it expects "This is the town." and checks the nickname on the town screen. It finishes by opening the skill panel to confirm Lv.1 and the passive cost "100 / 10". That shows the character arrives in a usable state, not only in the right scene.

The second test covers resuming. The first client gets through to chapter 2 and then disposes. A second client on the same account logs in and enters with no character creation. It must reach the joystick hint with ChapterLbl still at 2챕터 and without the prologue panel reappearing. That last assertion is what separates "resumed at the first uncleared chapter" from "replayed from the start". The waits use 90 seconds where scene loads happen. I'm relying on the existing Client helpers such as ReadGuide, WaitFor and Click. Whether EnterTown still has other callers needs a look.